The store shows and applies upgrade steps using the equipped ship's stat range instead of the range of the ship being browsed. Browsing another ship shows the wrong "+ step", and upgrading it adds the wrong amount. The menu can also suggest upgrading a stat that is already at its cap. Each ship should show and gain its own step, and no suggestion should appear for a capped stat.

Right now StepCountDamage, StepCountStability and the zoom and clip-size step helpers read the id from PreferenceManager.getSelectedGun() - 1. UpdateGunsStats(index) already gets the shown ship's index but ignores it for the step. So the "+ N" beside each stat is the equipped ship's (Max - Min) / 9, and the upgrade path probably uses the same helpers. I'll give each helper an id parameter and pass the index of the ship being shown or upgraded. Deriving the id from gunMoveCounter inside the helpers would tie them to browsing state again. The caller already knows the index, so passing it is simpler. Every caller, including the upgrade handlers, has to pass the right index, and that still needs a check. The suggestion shown on entering the menu also needs a look. It should not offer an upgrade for a stat at its cap, whatever the damage level is.

In the store test, the equipped ship stays at selected gun 2 while I browse to Rifle5. The test asserts "517 + 109", then confirms a damage upgrade and expects "626 + 109". That proves the step both shown and added belongs to Rifle5. The test needs cash set up front so the upgrade can be paid for. A second test raises stability level by 10 on ship 0, forces a type-1 suggestion, reloads the menu and expects empty SuggestionText.